When a component's XML has no ImageStyleVariants attribute, reading it leaves the property null rather than an empty string, so later code can stumble over a missing value. It should default to empty. Also, the worked example in the barcode comment of Scale gives wrong numbers and should be corrected.

In ReadPropertyFromXML, the "ImageStyleVariants" case assigns lAttributeValue directly. The neighbouring ImageMetaID case already treats that value as possibly "" or null, so a missing attribute most likely hands null to ImageStyleVariants. Other code that reads the property probably expects a string and may not check for null. The simplest fix is to coalesce to "" at the point of reading. That keeps the property non-null without putting null checks on every reader. I would still look at whether the property's setter or its default value should enforce the same rule.

The comment in Scale is simply wrong about its own example. The sheet is scaled before its components, so it is already 2000 when the barcode is handled. The scaled margin is then 200, restoring it gives 100, and Top comes out as 2000 - 100 - 100 = 1800, not 1300. I am correcting only the comment here and leaving the barcode logic alone. A test should load XML without the attribute and assert that ImageStyleVariants is "", and it should pin the barcode at Top 1800 for this example.